Several comma-separated reports written by this HexSim domain code come out wrong on machines whose regional settings use a comma as the decimal separator. The affected outputs are the trait-combination matrix, the dispersal distance report and the gene-landscape coordinate report. A value like 12.5 is written as "12,5", which collides with the ", " column delimiter and breaks any tool that reads the file. These files must look the same whatever the user's locale, with a period as the decimal separator, so results can be shared and post-processed reliably.

Today these writers call the TextWriter's composite-format overloads, such as writer.Write("{0}, ", value) and writer.WriteLine("{0}, {1}, ...", ...). Those overloads format through the writer's FormatProvider. For a typical StreamWriter that is probably the current culture. So doubles such as disp * width, center.X * gridGeom.HexWidth and gridGeom.North - center.Y * gridGeom.HexWidth, and the matrix values if they are floating point, pick up the user's decimal separator. Under cultures like de-DE or fr-FR the separator is a comma, and the CSV gets extra columns.

The fix I'm choosing is to build each line with string.Format and CultureInfo.InvariantCulture, then hand the finished string to Write or WriteLine. I could instead create the writer with an invariant FormatProvider, or change the thread culture. The first needs a writer subclass or a different construction path. The second has side effects beyond this export. Formatting each call explicitly keeps the change local and obvious. The format strings stay exactly as they are, so delimiters, column order and the no-trailing-comma rule for the last matrix column do not change. Integers and IDs such as indivId, replicate and the hexagon numbers are unaffected either way. geneLand.Genome is formatted by its own ToString. If that depends on culture internally, it still needs a look.

Other writers elsewhere in the file probably use the same pattern and should be checked too. A test should set CurrentCulture to a comma-decimal culture, produce a dispersal line with a fractional distance, and assert that it contains a period and has exactly five comma-separated fields.